The robot wrapper class in the BelneVel.KernelSystem84.Mada namespace has many simple getters, such as GetGearRatio, GetRobAxNum, GetJointLimitMin/Max, GetInterpolationCycle, GetIpoMode, GetExAxNum and GetL56. Each one stores the result of a Module1.Robot_* call in a local named result and then returns that local on the next line. This pattern adds noise across the class and makes the real wrappers harder to spot among the pure forwarders. I want these getters to read as direct pass-throughs. Every signature, return type and returned value must stay exactly the same, so callers see no difference.

Each of these getters is a virtual unsafe method. It calls a Module1.Robot_* function with this.actRobot, and sometimes with an axIdx. It puts the value into a local called result of the matching type, int or double, and then returns it. The local is never read again, never checked, and never changed. Across the class this two-line shape repeats for GetGearRatio, GetMaxAxisVel, GetRobAxNum, GetMaxAxisAcc, GetAxisType, GetJointLimitMin, GetJointLimitMax, GetInterpolationCycle, GetActiveAxis, GetIpoMode, GetExAxNum, GetDefFltPtp, GetAdapAcc, GetAsyncExAxDecouple, GetAsyncAxis and GetL56.

There is no functional bug. The issue is readability. Because these are trivial forwarders wrapped like real logic, a reader scanning the class cannot quickly tell them apart from methods that actually convert data. Methods like GetTrafoName, GetToolDirection, GetMaxVelCP and GetTIroRo probably do real marshalling. I want the forwarders to visibly be one-liners so the interesting methods stand out.

The simplest change is to return the Module1 call directly in each body. I considered expression-bodied members, but the rest of the class uses block bodies. Switching just these methods would make the file inconsistent. Converting every method to that style is a larger change than I need. So I keep the braces and the method declarations exactly as they are, virtual and unsafe included, and drop only the intermediate local. The unsafe modifier stays even though these bodies no longer show pointer use. Removing it is a separate decision and might interact with how actRobot is typed, which I would need to check.

The main thing to be careful about is that the return types line up. Each Module1 function already returns the type that its local was declared as. Because of that, returning the call directly involves no implicit conversion that the local was hiding. If any Robot_* function actually returned a wider type than the local, the old code would fail to compile just as the new code would. So a successful build confirms that no Robot_* function returns a wider type. Evaluation order and argument passing stay identical, because the call is the only expression. I am leaving alone any getters that do more than forward, such as ones that fill arrays like GetStaticFriction, or ones that convert to enums or frames.

Nothing else in the project should need to change. The public surface is unchanged: same names, same parameters, same return types, same virtual modifiers. So subclasses that override these methods and callers that use them are unaffected. I do not touch setters such as SetL56 or SetDenavitHartenbergParameters.

For testing, the useful thing to pin down is behaviour equivalence. Each rewritten getter should return exactly what the underlying Module1 function returns for the same actRobot and axis index. That includes the double values, which must be passed through bit for bit with no rounding. If existing tests cover any of these getters, they should pass unchanged. Otherwise, a small test against a configured robot would compare a handful of them, such as GetRobAxNum, GetJointLimitMin and GetL56, to known values. Beyond that, a clean compile with no new warnings is the main check.